Material IDs like 1159 are hard-coded as bare numbers throughout the shop, speed-up and purchase code. This makes it hard to tell which currency each call refers to, and easy to get one wrong. Every stock lookup and deduction in the valuables shop should name its currency in a readable way. The shop's behaviour must not change.

The valuables shop window uses 1159 directly as the currency sid in three places. InitWindow and RefreshCoinsCount use it to read the balance for coinsCount. BuyItem uses it in the Stock.instance.Take call that deducts the cost. Nothing at those sites says that 1159 is the sea-shard currency. The same pattern repeats across other windows: 3643 in the pet shop, 3329 in the pirate shop, 27 for gems, 28 for energy and 2834 for the floors guest action. I am replacing these with named members of a shared Sid holder, so here they become Sid.SeaShard. Sid.SeaShard must keep the value 1159 so balances and deductions stay the same.

I am keeping this change narrow. The sprite lookup still uses 1159.ToString(), and elsewhere OpenSimpleAndPurchaseWindows(27, ...) and GetSprite("3643") also keep their literals. Changing those would need a string or a different overload, so they can wait. Sid.SeaShard has to compile wherever Stock.instance.GetMaterialCount and Take are called, which means it should be an int constant or something that converts to int. A test should check that buying an item still deducts the cost from sid 1159 and that coinsCount shows that same count.